When a batch of change sets fails on the server, any edits already made in the same batch should be fully undone. Today only direct property edits are checked. Edits that go through a reference path, such as a person's mother's email, may survive a failed batch. Every change in a failed commit must leave no trace.

The existing test creates a person named "Steady" and sends a commit. The commit has an UpdateChangeSet that renames the person to "Changed", followed by an ArrayAddChangeSet on the invalid binding path "Person.Nowhere". It expects InternalServerError and checks through GetObjectData that the name is still "Steady". That covers a property on the bound object only. It does not cover a change whose path reaches another object, like "Mother.Email". If the rollback logic only tracks the root object's state, a nested write to the mother record could be persisted or kept in a cache even though the commit failed.

To cover this, I first create a second person, "Calm". In a separate successful commit I set it as the Mother of "Steady". Then I add a 'Mother.Email' change to the failing batch. Afterwards I query with QueryByIds, outputColumns Mother.Email, and assert that Mother.Email is null. QueryByIds, unlike GetObjectData on the root, resolves the reference column. The server side probably needs work so that rollback covers objects reached through paths. That still needs a look.